CanCreatePath copies its path argument into a local temporaryPath and works only on that copy. The copy adds nothing and reads as though the path is changed or stands in for something else. The method should use the path it is given directly and behave exactly as before. That keeps it easy to read and review.

Right now CanCreatePath copies the path argument into temporaryPath. It never changes that copy. It uses it for the Directory.Exists check and passes it to GetUserEffectiveRightsForPath together with WindowsIdentity.GetCurrent(). Since the copy is never changed, the alias only adds noise, and a reader could think the path gets adjusted somewhere. The fix is to drop the local and pass path straight through. Behavior stays the same because both names hold the same string.

This goes along with similar cleanup elsewhere. In the handler code, for example, path2 becomes expandedPath. In that spot the new name says something real, because the value differs from the input after environment expansion. Here there is nothing to describe, so removing the local is better than renaming it. Callers, the AppendData rights check and the exception handling are untouched. No new test is needed, but any existing tests of CanCreatePath should still pass unchanged.